Two comments in the file-system redirection window code carry internal issue-tracker ticket references. These identifiers mean nothing to anyone without access to that tracker and date quickly. The comments should be kept and still explain each workaround, but without the ticket tags, so the source stays readable and self-contained.

Two comments in this window class start with a bracketed tracker ID. One sits after the call to ControlShareUnshareAllButtonAvailability in the load path, which is called with the drives and folders collections. The other is in ForceRefreshWindow, which minimizes the window to work around bolded menu items after RefreshData() runs in the WPF binding class. The prose in both comments already says why the workaround exists, so the IDs add nothing for a reader. I could delete the comments outright, but then the reason for the odd-looking minimize trick and the early button-state call would be lost. Stripping only the bracketed prefix keeps that explanation.

This touches comments only. Behavior cannot change, so there is nothing new for a test to pin down, and a normal build is enough. Other files in the project may carry similar tags and probably deserve the same cleanup, but that is a separate pass.